The guide overlay has three bugs. A downward guide arrow points the wrong way. After a middle "display" guide is removed, the next one shown can reuse the key of a guide that is still on screen, so guides collide or vanish. And a guide destroyed before its texture finishes loading causes an error in the load callback. Arrows should point correctly, every live display should stay, and a late load should be harmless.

Right now the down arrow reuses the "arrow2" image flipped on X, the same as right reuses "arrow1". A flip on X only mirrors it sideways. It never turns the arrow to face down, so it still points the way the up image does. Rotating the transform to 180 on Z, on top of the X flip, is the same as flipping it on Y. That makes it point down without another source image. I'll update the comment in the left branch to say so.

GetGuideCount counts keys that contain the name and uses that count as the next suffix. After RemoveGuideDisplay(0), one key would give index 1, and "display1" still exists. I could rewrite the indexing completely, but a small fix is enough: keep moving the count past any key still present in m_guidesListCommon. The substring matching stays as it is, and I'll say so in the summary comment. Separately, CheckTexture's async callback uses guide with no check, so I'll return early if it was destroyed.

The test should point a down arrow and assert that its local up axis maps below its position. It should also show two displays, remove index 0, show another, and expect three "display" children after a frame. That count of three suggests removal doesn't destroy the object right away, which is probably worth a look.